When every pixel of a cell, or of one of its 2×2 or 3×3 sub-regions, is left out of the colour averaging, the averaged R, G and B values come from dividing by a count of zero. They end up meaningless, and that garbage then feeds the Lab conversion and colour matching for the cell. Such a region should instead get a sensible colour: the plain average of all its pixels. A region with no pixels at all should average to 0. Regions where at least one pixel is kept must produce exactly the same values as today.

Right now each average is a cast of a running sum divided by its kept-pixel count: num9/pxcount for the whole cell, and num9c1/pxcountc1 through num9c99/pxcountc99 for the four quadrants and nine grid cells. The loops above only add to these sums for pixels that pass some filter, so a count can be zero. The sums are probably doubles. If so, 0/0 gives NaN, and casting NaN to int in C# does not give a meaningful channel value. That value then goes into RGBtoLABinColorMetric, and the comment there says the RGB averages are stored before the Lab conversion. So one empty region spoils both the RGB and Lab metrics for that slot.

I want one helper to handle all of these averages the same way. If keptCount is positive, it returns the same truncated quotient as now, so normal cells do not change. If keptCount is zero, it falls back to the unfiltered mean of the region. The caller tells it which region and which channel (0, 1 or 2 for R, G, B). The helper sums that channel with bitmap.GetPixel over x0..x0+w and y0..y0+h and divides by w*h as a double. A region with w or h at most zero returns 0 and never divides.

Another way is to keep an unfiltered sum next to each filtered one inside the existing loops. That avoids a second pass, but it means touching every accumulation loop and adding about forty more accumulators. The fallback should be rare, so a slow GetPixel rescan only on that path is an acceptable cost and keeps the change local. Returning 0 or a fixed colour for empty regions would be simpler still. But it would make fully filtered regions look black and skew matching, while the region's real mean is cheap to get.

The part most likely to go wrong is the geometry passed per region. It has to match what the loops above actually cover. The whole cell is (0, 0, nWidth, nHeight). The quadrants use cw1_ and ch1_ as the split and cw22_ and ch22_ as the far widths and heights. The 3×3 grid uses cw1, cw2, cw3 across and ch1, ch2, ch3 down, with offsets cw1 + cw2 and ch1 + ch2 for the last column and row. I still need to check against the loops that cw1_ + cw22_ and cw1 + cw2 + cw3 do not run past the bitmap width, and the same for heights. Otherwise GetPixel throws on the fallback path. I also need to check that the bitmap passed is the same cell bitmap the loops read, not a scaled copy.

There are three edge cases. Odd sizes can make a sub-region zero wide; the helper returns 0 there instead of dividing. All three results per region use the same region, so R, G and B stay consistent. Because the fallback is truncated like the normal path, values stay in the 0–255 integer range the Lab conversion expects. Nothing else in the file should need changes, since the output variables keep their names and types.

Tests should pin three things. First, a cell with a mix of kept and rejected pixels gives exactly the same averages as before. Second, a cell where the filter rejects every pixel gives the plain per-channel mean for the whole cell and for each quadrant and grid cell. A bitmap painted with a different solid colour in each grid cell makes wrong offsets show up at once. Third, a cell small enough that some sub-region has zero width or height gives 0 for that region and raises no exception.